In the base `basicGui` form, clicking the linear animation or modal animation toolbar button does nothing, because those handlers are empty virtual stubs. The same is true of several other menu and toolbar entries across the form. Each button should open its panel and bring it to the front. The base form should work on its own, without a subclass having to fill in every stub.

Right now `linearAnimationToolStripButton_Click` and `modalAnimationToolStripButton_Click` are empty `protected virtual` methods, so any form that doesn't override them gets a dead button. The panels they should show, `linearAnimationPanel` and `modalAnimationPanel`, have init methods (`initLinearAnimationPanel`, `initModalAnimationPanel`) that probably build them lazily. I'll give each handler a default body. If the panel field is null, it calls the init method. Then it calls `Show()` and `BringToFront()`. The null check keeps a second click from rebuilding the panel or adding duplicate controls. It also keeps the click from throwing when the panel was never created.

Keeping the methods virtual means existing overrides still replace this behaviour completely. I should check whether any subclass calls `base` and would now show the panel twice or too early. The same `Show()` and `BringToFront()` pattern applies across the other partial files of `basicGui`, so this handler is one piece of a wider sweep. A test should click each button twice and check that the panel is visible and in front, and that the init method ran only once.